When the head is turned about half a turn away from the phone's forward direction, the 2DOF controller model's forward movement goes the wrong way. Facing back, moving forward should carry the player along +Z and leave X unchanged. Today the heading taken from the head rotation goes wrong near a 180° yaw, so walking forward while facing back is broken. This needs fixing and a test so it stays fixed.

The model's API code turns the device-to-absolute tracking matrix into a quaternion with the textbook formula. It divides the off-diagonal differences by w times 4, where w comes from the trace. Near a half turn the trace goes negative and w approaches zero, so x, y and z blow up or lose precision. The heading that comes out, after flattening to yaw, is then garbage. My fix is to check whether M11 + M22 + M33 is below zero. When it is, I take the rotation from System.Numerics' CreateFromRotationMatrix on the transposed matrix, which picks the largest diagonal term, and keep the existing fast path for the common case. I transpose because that matrix's layout is the opposite of what CreateFromRotationMatrix expects.

For the test, I extend the existing 2DOF movement test in _007. After the height checks, I submit a head pose with yaw π through the server's head-tracking submit path. To do that I need the Bytes and Matrix16 helpers from TrackingApiTests in _014 to be internal rather than private. Then I update the model, call MoveForward(1), update again, and assert that the displacement is near (0, 1) in X and Z. The pose must be reset to yaw 0 in a finally block so later tests are not affected.